The shared effect helpers in the JujutsuWand effects code are still referred to by numbered names such as Kit04, W05Draw, W14Fx, W14ClingFx, W14Spell, W15, W15Fx and W16Draw. Nobody can tell from those names which character kit a helper belongs to. Each call site in the Absol, Ace, Aizen, All Might and Bakugo effects should use the descriptive, kit-named helper instead: Toshiro, Soul Reaper, One Piece, Law and Hero. Visual and sound behaviour must stay exactly as it is. Kit authors reading these effects should be able to see at a glance which shared toolkit each call relies on.

This file builds the visuals for several characters. Each one leans on helper classes that carry numbered names. Absol calls Kit04.Npc and Kit04.Ring. Ace's flames, fireball, fireflies, wall, body and sun are all gated on W14Fx.On, and they use W14Fx.Burst and W14ClingFx.On; AceFireball takes a W14Spell. Aizen's bolt draws through W05Draw.Bolt, Burst, Ring, Shape, Shake and Holder. All Might uses W16Draw.Burst, Ring and Bolt. Bakugo uses W15Fx.Flash, Sparks and Ring, plus W15.Boom. The names carry no meaning, so anyone touching Ace has to go and check what "14" stands for.

The helper classes are getting kit names: Kit04 becomes ToshiroKit, W05Draw becomes SoulReaperDraw, W14Fx becomes OnePieceFx (with W14ClingFx and W14Spell becoming OnePieceClingFx and OnePieceSpell), W15 and W15Fx become LawKit and LawKitFx, and W16Draw becomes HeroDraw. Once that happens, every reference here has to follow or the build breaks. Other effect files probably reference the same helpers too. Toshiro's freeze and pillars, Urahara's gate, the Uraraka and Usopp effects and Krillin's flare all need the same treatment. Companion helpers like W16Util, W06BurstFx and the W18 family get matching names as well.

I could leave the old names as thin forwarding aliases to cut churn. That would keep two names for one thing alive forever and defeat the point. A plain rename of every call site is cleaner, and because C# resolves these statically, the compiler will flag anything I miss.

Behaviour must not drift, so I change identifiers and nothing else: no argument, colour, count or timing. Some details are easy to disturb while editing. Ace's effects stay gated on the One Piece On flag rather than on LineMaterial. AceFlames and AceBody keep their null checks. The Bakugo full blast still calls Boom before the LineMaterial check, so it fires even without visuals. The Aizen ring and sphere still appear only when blast is above 0.1. AbsolPerishMark still looks up the NPC first and bails when the lookup gives null or the material is missing. The comments that name W14Fx.On have to be reworded too, or they will point at a class that no longer exists.

The public signature of AceFireball changes its parameter type from W14Spell to OnePieceSpell. Every caller that passes a spell has to be passing the renamed type. That follows automatically if the type itself is renamed rather than duplicated, but it still needs a check. I should also check for reflection or string-based lookups of the old class names. A quick search for "W14", "W05", "W15", "W16" and "Kit04" across the project should come back empty afterwards.

There is no behaviour to assert beyond "unchanged", so the main check is a clean compile. After that, a smoke pass in game should trigger one effect per affected kit and confirm the visuals and sounds still appear: Absol mean look, Ace fireball, Aizen bolt, All Might smile, Bakugo blast. A useful automated guard would be a test that reflects over the assembly and fails if any type name still matches the old numbered pattern, so the scheme cannot creep back in.